Several keyboard and IME method names break the project's naming habit, where a suffix gives the return kind. An int check carries a string-style suffix, an int getter carries a boolean one, and two methods use PascalCase. Callers are misled, so the names should match the convention.

The input checker in ii_keyboard_l is named check_key_s but returns an int code, with return_l starting at 9 and callers comparing it against 0. caret_column_end_b returns column plus data_n.length0, which is an int, yet its suffix suggests a bool. EnableIme and CopyAll are PascalCase, while their siblings off_ime_v and the other handlers are lower-case with a _v suffix. I rename them to check_key_i, caret_column_end, on_ime_v and copy_all_v. That fits the existing caret_column and caret_column_form, and it pairs the IME calls as on_ime_v and off_ime_v. I choose renaming over adding wrappers, because wrappers would keep the misleading names alive.

Every caller has to change at the same time. That means the two check_key_i calls inside the keyboard class, the IME toggle there and in ScreenControl.ime_on_v, the CTRL+C handler, and the scroll math that uses the caret end. The TYPE1_NCHAR_S comment in ii_z_l names the checker, so I update it too, or it will point at a method that no longer exists. Behaviour stays the same, so a clean build plus a quick check of typing, the IME toggle and CTRL+C should be enough. I still need to search for reflection or string-based references to the old names.